The deleting and deleted item event args for the Stroma binding list expose Index and Item as read-only properties, but nothing can ever set them. Handlers therefore cannot learn which item is being or was removed. Raisers must be able to supply both values.

Both StromaBindingListDeletingItemEventArgs and StromaBindingListDeletedItemEventArgs declare Index and Item as read-only auto-properties and have no constructor. Read-only auto-properties can only be assigned in a constructor, so as things stand every instance reports the defaults: an index of 0 and an Item of Nothing. The binding list probably already creates these args with an index and an item, which would not compile without a matching overload. I am giving each class a constructor that takes index and item and assigns them through Me.Index and Me.Item.

A constructor fits better than making the properties writable, because handlers should not alter what was removed. For the deleted case, the doc comment says Item is Nothing when the index is negative. The constructor just stores what it is given, so the raiser has to pass Nothing in that case, and I still need to check that the list does. The same kind of gap appears across the unit converters, where single-argument and parameterless constructors chain to a two-index overload, so those classes get one too. A test should construct each args class and assert that Index and Item round-trip, including a negative index with a Nothing item.